Several names in the discovery service say something other than what they hold. In the interface-address helper, the variable holding an interface's whole collection of unicast addresses has a singular name. Names like these should match their contents so the code reads honestly and is easier to maintain.

The helper loops over the network interfaces and skips those that do not support multicast. For each remaining interface it reads GetIPProperties().UnicastAddresses into a local named unicastAddress. It then keeps only the InterNetwork (IPv4) entries and adds their addresses to the list. The local is a UnicastIPAddressInformationCollection, so the singular name suggests a single address and misleads anyone reading the Where/Select chain. I rename it to unicastAddresses. This is a plain local rename, and the filtering, order and returned array stay exactly the same.

I am doing similar renames elsewhere in the same pass. maxDelayMilliseconds becomes delayMilliseconds, because it is the actual sleep value, not a ceiling. ReceiveResult becomes BeginReceive, because that method starts a receive. These are naming-only changes with no behavioural effect, so no new test is needed. The existing discovery tests should still pass, and a compile confirms that no reference to the old local is left.